The report-selection part of the BePro document form no longer lines up with the shared report and check-mode types. It still uses the old names for the three report kinds and the two tree check behaviours, and it imports a combo-box wrapper namespace it does not use, so the project probably does not build. The form should build against the current type names and behave exactly as before. A unit-work document gets its report set, and other loads get the project or single-item set depending on whether the root is loaded. Single-choice and linked ticking in the report tree must not change.

Today the form picks a report set in two places, when it builds the report tree and in the after-check handler. Both start from ReportType.SHUIDIAN. When foBeDoc.Dwgc is not true, they switch to ReportType.LOADING if foLoadingNode is foEngineeringRoot, and to NONLOADING if it is not. CheckReportNode_Children and CheckReportNode_ParentBrother branch on CheckMode.SINGLE and CheckMode.LINKAGE. A checked SINGLE node clears its descendants, and a checked child under a SINGLE parent clears that parent and its siblings. Under LINKAGE the parent takes the changed node's Checked value and the siblings follow it. The rest of the codebase is moving to shorter member names: EngineeringType now uses Root and Dwgc, and ApplicationType.List becomes Le. The report enums seem to have moved the same way, to Dw, Xm and Dx for ReportType and Only and All for CheckMode. This file still uses the old names, and that is why it breaks.

The fix is a straight rename: SHUIDIAN to Dw, LOADING to Xm, NONLOADING to Dx, SINGLE to Only, LINKAGE to All. I also update the comments that name the modes so they match. I am not restructuring anything. The condition logic stays as it is, including foBeDoc.Dwgc != true, which probably exists because Dwgc is nullable, and the root comparison. A null Dwgc still falls into the non-unit branch. I could put the duplicated report-type selection into a helper, but that would go beyond a rename. The using directives for TDBComboBoxWrap and TDBComboBoxWrap.Code seem unused here, so they go, which also drops this file's dependence on that assembly.

Other files need matching work. Other forms are switching EngineeringType members, and duplicate field declarations such as foManager, foBeDoc and foEngineeringRoot come out of the partial BeDocForm files so that only one declaration of each remains. I still need to check that ReportTree and ReportNode use the new ReportType and CheckMode members. I also need to check that no other reference to TDBComboBoxWrap types depends on these usings.

A test should pin down the report-type choice in three cases: a unit-work document, a non-unit document with the root loaded, and one with a non-root node loaded. It should also cover tree behaviour. In Only mode, ticking a child clears its parent and siblings, and ticking the node clears its descendants. In All mode, the group ticks and unticks together.